The totals row of the calls report grid in the back office shows the wrong figure under the outgoing calls count column: it displays the outgoing call duration total instead. The total under that column should be the number of outgoing calls, so the report's summary can be trusted.

The controller builds a list of Kendo aggregate results from `result.Data`, one `AggregateHelper.Sum` per grid column. The entry for "OutputCallsCount" is fed `result.Data?.OutputCallsDuration`, so the count column's footer shows the same value as the "OutputCallsDuration" entry below it. This is a copy mistake. The neighbouring entries follow a clear pattern: "InputCallsCount" maps to `InputCallsCountSum` and "LeadsCount" maps to `LeadsCountSum`. So the fix is to point "OutputCallsCount" at `OutputCallsCountSum`. I assume that property exists on the data object, alongside `InputCallsCountSum`.

The null-conditional access stays the same, so a missing `Data` still yields a null sum as before. No other entry changes. A test should call the action with data where the outgoing count sum and the outgoing duration differ. It should then assert that the "OutputCallsCount" aggregate equals the count sum and the "OutputCallsDuration" aggregate still equals the duration.